The capture screen misbehaves when the user types bad input or saves early. A capture-config value that is not a number is silently ignored. A non-numeric count in tbSetCount crashes the start and stop actions. Saving captured positions to CSV before any positions have been read fails instead of writing the file.

The wanted behaviour: bad values get a clear "Invalid value." message, the screen keeps working, and saving always writes what is available. The file dialog should also be released afterwards.

Today the capture-config handler wraps its work in a try with an empty catch, so a bad value simply vanishes and the user never learns the setting was not applied. I'll show ex.Message in a MessageBox with the "Invalid value." caption. That matches the other screens, and the tests look for that caption. In the start handler, Convert.ToInt32(tbSetCount.Text) throws on non-numeric text and the exception goes unhandled. I'll switch to Int32.TryParse, show "The count is not a number" and return before anything is sent to the device. For the stop handler, refusing to stop would be wrong, so there I'll only TryParse. On failure m_nCaptureCount becomes 0, which is acceptable because stopping must still happen.

In the save routine, the loop runs to the larger of the rising and falling capture counts and indexes m_ptListCapturePosition. Before btnRead that list is probably empty or shorter than the counts, so indexing throws. I'll bound the loop by the list's Count as well, so that an early save writes only the header. The SaveFileDialog is never disposed, so I'll dispose it at the end of the method. A using block would also work, but a Dispose call is the smaller edit.

The test should pin down two things. Saving after stop but before reading gives a single-line file. After reading, row 1 in the file starts with "1,700,".